A few members of the command services and the auth constants have inconsistent or misspelled names: one drop method lacks the "Table" suffix its siblings have, a feature-image update is called "Item", and "TennantId" is misspelled. Rename them so the API reads consistently and is easier to discover.

The controller resets the safety-inspection schema by dropping child tables first (feature images, then answers) and the parent last, then recreating them in the same child-first order. Every step is named with a "Table" suffix except DropSafetyInspectionAnswer. Its creation counterpart is already CreateSafetyInspectionAnswerTable, so I'll rename it to DropSafetyInspectionAnswerTable on the interface, in the implementation, and at this call site. The drop and create order stays the same.

The same cleanup covers UpdateFeatureItem, which becomes UpdateFeatureImage to match FeatureImages(), and the TennantId constant, which becomes TenantId together with the AuthService field that reads it. These are pure renames and behaviour does not change, so the compiler is the main check. Any other callers of the old names still need a search. A test for the reset path should confirm that all three tables are dropped and recreated in order.